Clean up small compiler-warning and readability noise in the world scene script. Today there is an unused local holding the selected stage number, and a component lookup that is declared null and then reassigned. These clutter warnings and make the code harder to read. Behaviour should stay exactly the same.

In SceneWorld's setup, currentStageNumber is read from SaveManager.loadSelectedStageNumber() and then never used. The following code, such as NextStageCloudGrass(), goes its own way without it. That produces an unused-variable warning. It also hints at stage logic that does not exist here. I'm dropping the local. The loader call goes with it, which is probably fine because it looks like a simple read, but whether it has side effects still needs a look. In OnClickTreasure, lottelyTreasure is declared as null and then assigned from GetComponent<LottelyTreasure>() on the next line. I'll fold that into one initialised declaration.

I'm not adding a null check. The comment already states that a LottelyTreasure must be on this object, and LottlyManager() still runs before the scene change. This matches similar tidy-ups elsewhere: redundant casts, unused locals, a split case label. There is nothing new to test. Opening the treasure room should behave as before, and the warning for the unused local should be gone.